On Mono, after the working date is accepted at startup, the date dialog is hidden. Mono then raises a user close on it, and that close wrongly asks "exit?". Answering Yes ends the application. Only a real user close of the visible dialog should ask this question.

Today DateEntryForm_FormClosing asks the exit question whenever the close reason is UserClosing. A Yes ends the process at once, No cancels the close, and every other close reason passes through. An accepted date hides the dialog (in DateEntryForm_KeyPress, probably by setting Visible to False). Under Mono, that hide is followed by a close event with CloseReason.UserClosing. So the prompt pops up right after a valid date, and Yes kills the startup. I can't tell these apart by reason alone, because Mono reports the same UserClosing. What differs is that the form is no longer visible. Checking Visible alongside UserClosing keeps the prompt for a real click on the shown dialog and lets the post-hide close pass through.

A test should drive the main menu as startup does and wait for the date dialog to show. It then hides the dialog the way an accepted date does. It must assert that no message box appears and that Load goes on.